Timesheet-based billing raises a customer invoice from a month's timesheet hours, but each invoice line goes out with no posting ledger. The service item already names the sales ledger it should post to, and that choice is ignored. The revenue from billed hours therefore does not reach the item's sales ledger the way an ordinary invoice for the same item would. Invoices made from timesheets should post each line to the billed item's sales ledger. The server tests should cover billing a month's hours and check both the invoice amount and the ledger used.

In SaveTimesheetBasedBilling, each incoming row becomes an AbItemDetail. The code calls SetDefaultValuesAndCleanData, sets item.id from row.Item.id, puts the employee and activity into attribute_list[0] and [1], and takes qty from row.Hours. It never sets posting_gl, so the line keeps whatever default the clean-up leaves. The row only carries the item's id, so the item's sales ledger is simply not known at the point the line is built.

My fix is to load the item master in that loop with FABDataService.Display_Item and convert the result to AbIItemMaster with ABConvert.JsonToClass. If that gives an object, I copy its sales_gl_id into itemdetail.posting_gl.id. I could instead ask the caller to send a ledger in each row, but the item master already holds this setting. Reading it on the server keeps timesheet invoices in line with the item's own configuration. If the lookup returns nothing, I leave posting_gl alone rather than fail the whole batch, so the behaviour is no worse than today. This costs one item lookup per row. That is probably fine for a month's billing, though rows that repeat the same item could share a cached result later. I still need to check whether the normal invoice save path fills posting_gl from the item on its own; if it does, the two should agree.

The existing server test saves a tour and a timesheet of 6.5 hours. I am extending it, and renaming it to mention billed hours. It creates a customer with JobDocuments.Party and a service item whose sales_gl_id is the company's "Sales" ledger. It then calls SaveTimesheetBasedBilling for month 1 of 2027 at the default location, with five empty ledger attributes and one row: 6.5 hours at rate 1000 with an 18% tax code.

The test should fix two things on the invoice it reads back through Display_Invoice. The first is that bill_amount is 7670, which is 6500 plus 18%. The second is that the single item line's posting_gl name is "Sales". The ledger check is the one that fails without the server change. The amount check guards against the new lookup disturbing how qty, rate and tax are computed.